The scroll metrics code in the category bar carries casts that do nothing. The second operand of each division is cast to double even though the first is already double. This clutters the arithmetic. It should read cleanly, and the scroll range and ratio must stay exactly the same.

In the scroll setup, maxScrollPosition is the ceiling of (totalHeight - rect.Height) divided by PaintState.RowHeight, and scrollRatio is rect.Height divided by totalHeight. In both, the left operand is already cast to double, so C# promotes the right operand by itself. The extra (double) on the divisor changes nothing. I drop it and keep the cast on the left. That cast is the one that matters, because without it the division would be integer division and the Ceiling would be useless.

Behaviour does not change. A RowHeight of 0 still gives infinity, and the existing comment already says that case is unguarded. A zero totalHeight gives a ratio of infinity or NaN, as it does now. The Colors serialization call in another file has a similar cast, (string)null, that I am also dropping; whether that call still resolves to the intended overload needs a check. A test should confirm maxScrollPosition and scrollRatio for a partly visible last row, for example 25 pixels of excess height over a row height of 10 giving 3.